The public display-configuration API (ControlPointCdSetting and its sibling settings classes) exposes the internal MathLib line-pattern enum directly through its line-pattern field. We want the public API to use its own line-pattern enum, so API consumers do not depend on internal styling types and the internal enum can evolve on its own.

Right now ControlPointCdSetting copies hpdSetting.Pattern straight into _linePattern, and when building the HDCSettings.ControlPointSettingItem it assigns _linePattern back to Pattern. That works only because both sides share the MathLib LPattern type. I'm retyping the API-side field to QUADATO.Harness.API.Common.Enums.ApiLinePattern, so both directions need a conversion. I'm using explicit enum casts rather than a mapping switch. Casts are minimal and symmetric, and the same pattern recurs across every settings class: ControlPointNbSetting, the clip, cable-tie, label, pin and spider-diagram settings, and BaseCdSpecialComponentSetting. The catch is that casting goes by underlying integer value, so ApiLinePattern must keep the same numeric values as LPattern. I still need to check that before relying on it.

The field declaration and any public property exposing the pattern probably change elsewhere too. A test should round-trip every LPattern value through the constructor and the conversion back. The result should come back unchanged, and each value should map to the ApiLinePattern member with the matching name. That catches any drift in ordering between the two enums.